When I rename a definition and change only the letter case (for example "foo" to "Foo"), the definition file disappears from the Definitions folder after saving. Case-only renames should keep the saved definition, and ordinary renames should still remove the old file.

After writing the new XML, the save code deletes the old file whenever currentName is non-empty and differs from the trimmed txtName.Text. That comparison is ordinal, so "foo" and "Foo" count as a rename. On a case-insensitive file system, though, both names point to the same file. The writer has just overwritten it, and File.Delete then removes the definition that was just saved. A plain OrdinalIgnoreCase check that skips the delete would break directories that are case-sensitive, where the old file really is separate and would be left behind.

So I keep the delete for any rename that differs beyond case. For a case-only rename, I delete only if Directory.GetFiles lists an entry whose exact name is the new name plus ".xml". That can only happen when the file system keeps the two files apart. Otherwise the entry probably keeps its old casing, and the file stays. Tests should cover three cases: a case-only rename on a normal Windows folder keeps the file, a rename with a different name deletes the old file, and a case-sensitive folder removes the old file.